When a user changes the menu or the shortcut in the settings window and presses OK, the change only half takes effect. If the context menu has already been shown once, opening it again lists stale entries next to the new ones, so items appear twice and items the user unchecked are still offered. A new hotkey letter chosen in settings is also not applied right away. Pressing OK should leave the next menu showing exactly the configured items, once each, and should make the new hotkey work immediately.

Today the OK handler in the settings form collects the tree nodes into the configuration, saves it and calls MenuController.RebuildMenu, then hides the form. BuildMenu stores the config, runs the currency rate updater and replaces _Menu with a fresh list from config.Menu.GetMenu(). The old items are only dropped from the list. Any of them that is a ToolStripItem already placed in a shown menu keeps its Owner, so it stays in that strip. When the main form adds the new items, the old ones are still there, which gives duplicates and keeps unchecked entries. The hotkey is probably only registered from an UpdateHotKey callback, and the OK path never raises one.

I could clear the main form's ContextMenuStrip from the settings form, but that ties the form to the main window. Cleaning up inside BuildMenu fixes every caller. Before replacing _Menu I go through the old list, with a null guard for the first build. For each ToolStripItem whose Owner is not null, I remove it from Owner.Items. Non-ToolStrip entries are left alone. For the hotkey, the OK handler raises MenuController.OnCallBack with EventCode.UpdateHotKey and a HotKey built from ShortcutEnabled, ShortcutSpecialKey and ShortcutLetterKey, then serialized. The listener that already re-registers hotkeys picks this up.

The test opens the menu, uses settings to uncheck "Encyclopedia" and pick VirtualKeys.Q, presses OK and opens the menu again. It reads the main form's strip and asserts that the HyperwordMenuItem texts are distinct, still include "Search the web" and leave out "Encyclopedia". It also asserts that the captured UpdateHotKey text deserializes to letter Q.